When a site file is loaded, a fire panel comes out of post-load processing in a worse state than it should. A panel stored without an ID stays without one, unlike every other node. Its automatic zone groups are built before its zone groups have been repaired, so a file with no or incomplete zone groups can end up without the automatic groups. It may also keep an automatic zone group setting its panel type cannot support. Loading should leave every panel with an ID, repaired zone groups and correctly built automatic groups.

Today the panel's xPostLoadProcessing never calls the base implementation. It normalizes the zones, then runs a try block with an empty catch. That block loads the FirePanel type for TypeID, creates missing outputs, builds automatic zone groups when an owning FireSite exists, and clears EnableAutomaticZoneGroups unless the panel type reports MaySupportZoneGroups. Only after that does it create an empty FireZoneGroups when ZoneGroups is null, and then call CreateMissingGroups. Two things follow from this order. The base step, which gives a node loaded without an ID a new one, is skipped for panels. And BuildAutomaticZoneGroupsIfReq runs against ZoneGroups that may be null or missing groups.

When ZoneGroups is null, the build very likely throws. The empty catch hides this, so the automatic groups are silently left unbuilt. The last statement in the block is also skipped, so a true EnableAutomaticZoneGroups is never cleared for a panel type that does not support zone groups. When ZoneGroups exists but lacks some groups, the build probably runs against an incomplete set and misses them. Neither shows up as an error, so a file that loads "fine" can still carry wrong zone group state.

My fix is about order. First I call base.xPostLoadProcessing so a panel gets an ID like every other node. Then I normalize the zones. Then I move the null repair and CreateMissingGroups ahead of the try block, so the automatic build always sees a non-null, complete ZoneGroups. I keep the try/catch as it is. A failed panel load or a null panel still ends that block quietly, and since the repair has already run, ZoneGroups stays usable either way. The comments need to say "above" and "before" instead of "after". I did consider calling the base step last. But the ID assignment should be in place before zones and groups are worked on, and the later loop/device/output walk may depend on it, so calling it first is simpler to reason about. I still need to check that the base step does nothing else that clashes with the panel's own normalization.

Edge cases. A panel without a FireSite parent still skips the automatic build but now gets its groups repaired first. A TypeID that fails to load returns null with FAILACTION.Return. CreateMissingOutputs then most likely throws, the catch swallows it, and the stored EnableAutomaticZoneGroups flag is left untouched; this behaviour is unchanged. I also write the fail action as Lorletor.Devices.Common.Device.FAILACTION. The bare Device name is probably ambiguous or resolves to something else from this namespace once the related files change, and the full name removes that doubt.

While I am in the file, I drop the explicit ISettings type argument on the Settings.sSafeEnumerate calls in xEnumerateSubSettings, both on the panel and on the two classes that enumerate Allocated. I still need to confirm that the helper's signature lets the compiler infer the argument. I also need to confirm that the element types still convert to ISettings for the yield, so that the enumerated sub-settings are the same as before.

Tests should load a hand-made site through SISettingsZip with automatic zone groups enabled and check three things. The zone groups exist, the automatic groups are built, and a panel stored without an ID gets one that survives a save and a second load. A variant with the zone groups element removed should still produce the groups and the automatic build. Another check should pin that an unsupporting panel type clears EnableAutomaticZoneGroups, and a transfer test should confirm that panel outputs and inputs survive the round trip.